When a campaign is sent with the List-Unsubscribe option on, the List-Unsubscribe header has to carry the recipient's own unsubscribe link, with the merge fields filled in and wrapped in angle brackets. Today that only works when the link reaches the message as an HTML anchor through the unsubscribe dialog. A plain-text body that just contains the unsubscribe URL written out, with no href before it, is a normal case. That link should still be recognized and produce the same exact header, so mail clients can offer a working one-click unsubscribe for every recipient.

The end-to-end sending test builds an HTML body with an inserted image and an anchor pointing at the unsubscribe address, using [[Address_Email]] and UnsubscribeWord=STOP. For the plain text, it types a greeting and then opens the unsubscribe dialog through buttonTvitter so that the dialog writes the link in. The header check only asks whether List-Unsubscribe contains "UnsubscribeWord=STOP". That check passes even if the address was never merged, the brackets are missing, or the value is only a fragment. The dialog always writes an href-style link into the text, so the test never covers a plain text where the URL stands bare. The code that finds the link for the header probably keys on href, and I need to check how it handles plain text.

I want the plain-text tab to hold the URL typed directly after the greeting, without the dialog. The header assertion should become an exact equality: an opening angle bracket, the unsubscribe URL with UnsubscribeEmail set to the recipient's address and UnsubscribeWord=STOP, then a closing bracket. That pins down three things at once: the merge field is resolved per recipient, the bracket form is correct, and a bare URL is enough to find the link. Comparing the exact string catches anything a substring check lets through. I also update the comment that cites the J33 unsubscribe item, because the link now sits in both bodies in different forms. The image and cid assertions stay as they are.

The dialog-driven unsubscribe path still needs coverage somewhere else. The editor test that calls insertLinkForUnsubscribeToolStripMenuItem_Click changes to accept the dialog defaults and to expect the link text to end with the default word, Unsubscribe. Alongside that, the HTML editor's InnerText gets reworked so that text-from-HTML gives one line per paragraph with white-space runs collapsed. That way a bare URL taken from HTML also lands cleanly on its own line.